The SQLite migration routine keeps track of the last applied schema version in a local variable whose name is misspelled ("dbverion"). This makes the code harder to read and to search. I want it spelled correctly, and migration behaviour should stay exactly the same.

In Migrate, an int starts at -1. After each version's scripts and hooks run, it is set to version.Key. At the same point, preparserVars["db_version"] is updated so that later scripts see that version. Once the loop finishes, the single "Update version SET Version = {0}" statement runs only if the variable is greater than -1. The variable's name is misspelled as dbverion. Anyone searching for "dbversion", or comparing it with the db_version preparser key, will miss it. The plan is a plain rename to dbversion at all four places: the declaration, the assignment in the loop, the guard, and the string.Format argument.

The logic does not change. The -1 sentinel still means no update runs when no versions are applied. The version row is still written once, after every script has succeeded. I need to make sure every use is renamed, or the build will fail. I'll do this alongside the other cleanups that replace the vague "ss" names with "rows". No new tests are needed. The existing migration tests should still show the final version being written once and no write when there is nothing to migrate.